Clean up two readability problems in the Ball script. In Awake, a local variable named `name` shadows the component's own `name` property. In the stage bounds setup, the variables named `orgLim`/`widLim` do not say that they hold the camera's bottom-left x and y. The behaviour must stay exactly the same.

In Awake, the code stores the active scene's name in a local called `name` and then assigns it to LevelLockChecker.PreSceneName. That local hides the MonoBehaviour's inherited `name` property, which is confusing and likely to draw a compiler or IDE warning. Since the local is used only once, I will assign GetActiveScene().name directly and drop the variable. Renaming it instead would work too, but that adds nothing.

Further down, StageRect is built from cameraBottomLeft.x and .y. The locals are called orgLim and widLim, and "wid" suggests a width when it is actually the minimum y. I will rename them minX and minY. The Rect construction stays identical, with the negated doubles as width and height, so the stage is still assumed symmetric about the origin. Nothing outside this file should need touching. There is no new behaviour to test, but a quick play of a level should confirm that PreSceneName and the stage bounds come out the same.